There is no test that the unit test runner works end to end under Mono: running the test at the caret, building the project, running it through the external runner, and showing the pass or failure in the Output window. This cannot be tested in the test process as it is now. Its sessions' domains shadow-copy the plug-ins, so the external runner that sits beside the runner's plug-in is moved away. A domain that does not shadow-copy cannot be unloaded under Mono. A way is needed to run such a session so the runner can be covered.

Today RunIn creates a domain for the IDE session, runs the check in it, and always calls AppDomain.Unload in the finally block. That works for the normal sessions. The unit test runner is different: it starts its external runner program from the folder beside its plug-in's file, and shadow copying moves that file. A domain that does not shadow-copy is what the runner needs, but Mono fails to unload such a domain, so the test process would be left broken.

I'll run that kind of check in a separate process instead. RunApart launches a small SessionHost executable through "mono", passing the test assembly's location, the type's full name and the name of a static method. It reads the host's standard output and throws with the exit code and that output if the code is not zero. Inside that process the check sets a static KeepDomain flag, so RunIn skips the unload and the domain lives until the process ends. A per-call parameter would also work, but the flag keeps RunIn's signature and every other caller unchanged, and in the separate process nothing else depends on it.

Two things in RunApart are assumptions I still need to confirm. SessionHost.exe has to be copied into the test's base directory, and "mono" has to be on the PATH. The test itself should pin down passing and failing results for both xUnit and NUnit tests, including the failure messages.